The API import endpoint depends on helpers that are being dropped from the project. Today it pulls the event bus from a static resolver in its constructor. It also relies on request and result helpers that the class probably does not inherit. As a result the import service no longer builds cleanly against the current namespaces. The endpoint should keep its behaviour: read the posted JSON body as UTF-8, run the import for the session's tenant with the event bus, and answer with an "ok" status. It should get its dependencies the normal way, through the container.

Right now the constructor sets `EventBus` by calling `DependencyResolver.Resolve<IEventBus>()`. That helper comes from the `Peltafen.Compliance.Core` or `Peltafen.Compliance.Web` namespaces, and I'm removing those imports along with the unused `Data.InfoServices` one. `EventBus` is already a public settable property. If I delete the constructor assignment, the container can fill it through property injection, which fits how the rest of the class gets its services. One catch: property injection runs after the constructor, so nothing in the constructor may touch `EventBus`. Also, if nothing is registered, it stays null, and that null would flow into `configuration.ImportAsync`. I need to confirm that `IEventBus` is registered.

`ImportAsync` reads the body through `Request` and returns `Ok(...)`. Those members come from an MVC controller base, and this class probably isn't one. So I'll read the request from `HttpContextAccessor.HttpContext.Request` and return an `OkObjectResult` directly. That gives the same 200 response with the same `{ status = "ok" }` payload. I still need to check that `HttpContextAccessor` is actually available on this class. `HttpContext` can also be null when the method runs outside a request, and that case currently isn't guarded.

The rest stays as it is. The body is read once as UTF-8, the same string is parsed to find the configuration id and then handed to the import, and the tenant comes from `AbpSession.TenantId`. A test should post a JSON body to the endpoint and check three things: the response is 200 with status "ok", the configuration's import receives the raw JSON text and a non-null event bus, and the service can be resolved without the old static resolver.